The UI link tests spin up a full app run for every data row. Many rows repeat the same scenario: a call with nothing to act on, or a web client refused a desktop-only call. The suite is slower and noisier than it needs to be. Keep coverage but drop the near-duplicates.

In UiLinkTests, CallWithNothingToActOnAnswersWithError and WebClientIsRefusedDesktopOnlyCalls are theories. Each row awaits AppRun.StartAsync, the web one with ClientType.Web, so every row pays for a whole app start. The first theory lists setProfile, removeProfile, activateUserAction, respondEnterPassword, respondMotd, respondClientUpdate, loginMfaCode and cancelAutoLogin. The second lists removeProfile, setAutoStart, setPinCaching, the URL setters, suspendAsync, resume and quit. Most of these probably go through the same "nothing to act on" or "desktop only" guard, so extra rows add runtime without adding much confidence. I plan to keep respondEnterPassword and loginMfaCode in the first theory, since they differ in argument shape, and removeProfile in the second as a single witness of the refusal.

The other suites get the same treatment. UrlTests sheds validator rows that look like near-duplicates. VpnDriverTests drops the site down-and-up round trip. The Fido2 login test has to save FIDO2_PIN and put it back in a finally block, so it no longer leaks into other tests. The kept rows still need to show that an error reply comes back and that the web client is refused. I should check that the guards really are shared before dropping rows, otherwise coverage quietly shrinks.